Loading commands from a UI definition document crashes with a NullReferenceException when the XmlDocument exists but has no root element, for example when it is empty or was never loaded. The read-only default is meant to fall back to false when the root's Default attribute is missing. That fallback should also cover a missing root, for adding UI-section commands, deleting them, and adding button actions. This way an empty document is handled gracefully instead of throwing.

Three overloads derive the readOnly flag the same way: AddCommandsFromUISection, DeleteCommandsFromUISection and AddCommandsFromButtonActions. Each parses doc?.DocumentElement.Attributes["Default"]?.InnerText, falling back to bool.FalseString. The null-conditional on doc only helps when doc itself is null. If doc is non-null but DocumentElement is null (an XmlDocument with no root), evaluating .Attributes dereferences null and throws before the ?? fallback can apply. The comment above the first call says a missing attribute means false, so a missing root should reasonably mean false as well. The fix is to make the DocumentElement access null-conditional too, in all three places, so the chain short-circuits to null and bool.Parse receives "False".

I don't want to wrap this in try/catch or add an explicit early return. That would change control flow and hide the bool.Parse failure on malformed values, which the comment documents as intentional. That behaviour stays. With a rootless document, the readOnly overloads still get called. Whether they tolerate a null DocumentElement themselves still needs a look, since they probably walk the document. Tests should cover a new XmlDocument() with no content: readOnly should come out false without throwing in this wrapper. They should also check that an explicit Default="true" still yields true, and that an invalid value still throws.